Saved timestamps in the TEMImager services layer do not always come out as fixed-width UTC text. On some machine locales the text changes shape, so sorting by UpdatedAt no longer picks the most recent record. Timestamps must be written the same way on every locale.

The comment above the timestamp says UpdatedAt is stored as fixed-width UTC text and that ORDER BY UpdatedAt relies on string order. Right now the code formats DateTime.UtcNow with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" but passes no format provider, so the current thread culture is used. The colon in a custom pattern is the culture's time separator, not a literal colon, and the calendar comes from the culture too. On cultures with a different separator or a non-Gregorian default calendar, the stored text no longer matches the expected layout. Rows written under different locales then sort wrongly against each other, and the "most recent" lookup breaks.

The smallest fix is to pass CultureInfo.InvariantCulture to this ToString call. The pattern and the column stay the same, and rows already written in the expected format still sort correctly. I could quote the separators or switch to a standard "o"/"s" specifier, but quoting still leaves the calendar to the culture, and "o"/"s" changes the format or its width and can break the existing ordering. Other places in the project that build or parse these timestamps probably need the same check. A good test sets CurrentCulture to a culture with a non-colon time separator, or one whose default calendar is not Gregorian, then saves and asserts that the stored text matches the pattern exactly.